The utility routine that reverses the winding of a list of index triangles is called `mhc`. That name says nothing about what it does. It also shares the name with a different `mhc` overload that takes triangles, vertices and a direction and returns whether the orientation matches.

Because of this, the extrude, revolve and sweep code is hard to follow: a line that flips a mesh looks the same as a line that tests one. The flip should have a clear, descriptive name, and every place that flips triangles should use it, with no change in behaviour.

Today, extrusion and revolution call `UtilityEx.mhc` with one argument, `meshObj.TriangleIndices` cast to `IList<IndexTriangle>`, whenever `mustFlip` is set. They do this before the in-place extrude or revolve, and again on the other branch. The sweep end cap does something similar. It calls the three-argument `mhc` on `lastPolygon.Triangles`, its vertices and the negated `tanEnd`. If that returns true, it calls the one-argument `mhc` on `lastPolygon.TriangleIndices`. The sweep start cap in the other file uses the opposite pattern: when the three-argument `mhc` on the cap returns false, it calls the one-argument `mhc` on `result.TriangleIndices`. So one name carries two unrelated meanings, the test and the action, and only the argument count tells them apart.

I am renaming only the mutating overload, to `UtilityEx.FlipTriangles`, and leaving the three-argument orientation test as `mhc`. That keeps the change narrow and lets the compiler find every flip call site once the old overload is gone. Renaming the test as well would be reasonable, but it is a separate step. The casts stay so that overload resolution and the argument type do not change. The end-cap code tests `Triangles` but flips `TriangleIndices`. These are probably the same collection, but it still needs a look, and I am not changing it here.

Other callers beyond these files probably exist, and the build will show them. Tests should check three things: flipping reverses each triangle's winding, flipping twice gives back the original, and extruded, revolved and swept solids built with `mustFlip` still have the same face orientation as before.